The job view's delegate property for refreshing the component list is misspelled "ComponentListUpdateEventaHandler". The typo appears in the view interface, the view and the presenter wiring, so it leaks into the public API. Rename it to "ComponentListUpdateEventHandler" everywhere so the name reads correctly and matches the other handler names.

The view exposes a setter-only `Action<string>` property named `ComponentListUpdateEventaHandler`, with a private getter. `JobTreeViewUpdateMenuItem_Click` checks it for null, resolves the selected node's path, and invokes it. The presenter assigns `UpdateComponentList` to it through the view interface. The stray "a" is just a typo, but it is part of the interface contract, so every implementer and caller must be renamed together or the build breaks.

I'm renaming rather than adding an alias, because a second property would leave two names for one delegate. The interface declaration, the view implementation and the presenter assignment all change together. Any other implementer of the interface, such as a test fake, probably needs the same rename, so I'll search for it. While in the presenter, I'm also tidying the parameter names `parentCom` to `com` and the local `rootSystem` to `rootSystemList`, since those names were misleading. Behaviour stays the same, so compiling is the main check. A test should confirm that clicking the update menu item still calls the assigned handler with the selected path.